The test suite still carries job codes such as ST3, ST10, HP4, IT2 and EX9. They sit in test method names and in the comments at the head of each test class, like "Student (ST1-ST20)". These codes point at a numbering scheme that no one reading the tests can look up, and several tests share a code. This makes the names longer and no clearer.

The codes should come out of every test name and class comment, so that each test is named only by the screen it opens and the behaviour it checks. Nothing about what the tests do should change.

Each test method in the student test class is named in three parts: the form it opens, an ST code, and a phrase for the behaviour. StudentGr_ST3_SavesEachStudentOfTheRegister is one example, and UpdateStudentData_ST10_CapturesAPhotoOnlyFromACamera is another. The class comment also says "Student (ST1-ST20)". The sibling test classes follow the same pattern. ICard uses IC1-IC4, accounts AC1-AC13, presence PR1-PR10, certificates CE1-CE7, help HP1-HP6, income tax IT1-IT4, and exam entry uses EX codes.

The codes carry no meaning inside the code base. Nothing in the tests reads them. They are not in the same order as the methods, so ST1 comes after ST3 in the file. Several tests share one code, and UpdateStudentData_ST10 appears twice. A reader gains nothing from the middle segment except the impression that it maps to some reference they should go and find.

I thought about keeping the codes and documenting them, for example with a table in a comment. That would mean keeping a second index in step with the tests, which is exactly the kind of drift I want to remove. I also thought about moving them into xUnit traits such as a Trait attribute. That would keep them filterable, but only if someone actually filters by them, and I don't see a reason to believe anyone does. Dropping the code and keeping Form_Behaviour gives a name that still says which screen is exercised and what it guarantees, which is what a failing test report needs to show.

The one real risk in a rename of this kind is a collision. Two tests that differed only in their code could end up with the same name. In this file that does not happen. The two StudentGr tests differ in their behaviour phrase, and so do the two StudentHouseAllotment tests and the two UpdateStudentData tests. The UpdateStudentData_CapturesAPhotoOnlyFromACamera theory keeps its bool parameter and its InlineData rows. The same check applies in IncomeTaxTests, where IncomeTaxReport and EmployeeDetailEntry each have two tests with different suffixes.

Beyond this file, every test class that uses the scheme needs the same treatment, both the header comments and any method names with an embedded code. Otherwise the suite ends up half renamed. Some of those classes pull helpers from each other with "using static", for example PresenceTests, UtilityTests and EmployeeTests. Those helpers are called by their own names, which contain no codes, so the imports should be unaffected. I still want a quick search of the project for anything that refers to a test by its full name, such as a filter in a build script or a skip list. Those would probably need updating, and I'll search for that rather than assume there are none.

There is no new behaviour to pin down. The check is that the suite compiles and that the same number of facts and theory cases are discovered and pass as before. A search for the pattern of an underscore, two capital letters and digits should come back empty across the test project once all the classes are done. Bodies, attributes and the wording of the comments apart from the parenthesised codes stay as they are.